The debug menu's invitation link (Simulation → URLマルチ, type a mid, then start) is not exercised under the test host, and today it does not reach a usable room. Following the link restarts the game and logs in again. We want the flow to work and to be covered end to end. With someone else's mid, the link's rooms should be listed, a room joinable as guest, and matching should end in the game's own error. With one's own mid (shown as "(NONE)" when none is saved), the host's room should open and its cancel should return home. This is the real entry point for invitation multiplay.

The invitation path goes through the debug menu's URLマルチ button. That button restarts the game with LoadLevel 0, and the title then logs in a second time for the invitation's room. So any test has to wait for a second Login.do before looking for windows. The resident object the host builds does not register Simulation.SimSNSHandler. The invitation route probably relies on that component to carry the mid across the restart, so I'll add it next to the other resident managers.

The room search window passes jsonMultiRoom_.room straight into WaitCommand for view_.cmdCreateCell. It does this in both places it builds cells. If WaitCommand takes a params object array, a room array passed bare is probably taken as the argument list itself. The command would then receive the first room instead of the whole array, and the list would come out wrong. Wrapping the array in new object[] { jsonMultiRoom_.room } passes it as one argument. That is cleaner than changing WaitCommand's signature, which other callers probably use with ordinary argument lists.

I'll write one shared helper that does the first start and waits for the home window's _buttonSearch. It then opens the debug menu with a three-finger touch, types the mid and waits for the second login. Two tests build on it. The guest test uses "mid777". It waits for the host2 cell and then checks that the URLMultiRoom request carries that mid. It then taps the cell through the deck selection into SimQuestRoomGuestWindow and checks that matchPort is 5004. Finally it reuses the existing MatchingEndsInTheGamesError helper.

The host case is the edge: one's own mid, which is "(NONE)" with nothing saved, is treated as the host's. Here the URLMultiBattleStart request should carry "(NONE)", SimQuestRoomWindow should show quest1, and matchPort should be 5005. Its ending differs from the guest room's. The matching-error dialog's confirm closes the room onto the home window, so the test waits for the room window to go and _buttonSearch to return. It also asserts that RpgNegotiator.instance.IsMultiPlay is false, so no multiplay state survives the failure.